Importing a CAN or LIN description through the import handler breaks when a protocol's message list holds plain CAN messages. An example is a message created by an importer through the factory's generic CAN-message creation. The handler should walk every message in free-running CAN and LIN protocols and pick up its signals. It should not depend on the more specific message type.

Today the handler iterates `canProt.CanMessageList` as `IFreeRunningCanMessage`. It iterates `lin.CanMessageList` as `ILinMessage`. A C# foreach with an explicit element type inserts a cast, so any message in those lists that is only an `ICanMessage` throws an InvalidCastException. A new import-handler test adds exactly such messages, built with `factory.CreateCanMessage()` and inserted via `AddCanMsg`. The loop bodies only call `GetSignalList()` and read signals. That is available on `ICanMessage` through `ISignalList`, so the narrower types buy nothing here.

I'll type both loop variables as `ICanMessage` rather than filter with `OfType<>`, because filtering would silently drop signals. `ICanMessage` now also extends `IParamObject`, which probably covers anything else the loops touch, but I should still check the rest of each loop body compiles. The test should import an ECU whose free-running protocol has generic CAN messages. It should assert that the chosen signals reach the connector without an exception.